The feedback screen sends messages through the shared Mail.Send helper rather than the screen's own mailto code, which already exists but is not called. Feedback should go out through the device's mail client, and the send button should still clear subject and message afterwards while keeping the email address.

Right now the send handler calls Mail.Send with the email, subject and message fields and uses its bool result to decide whether to clear the subject and message. The screen already has a private SendEmail that escapes the subject and body with EscapeURL and opens a mailto URL with Application.OpenURL, but it returns void and nothing calls it. I want to stop depending on Mail.Send, which probably goes away in the wider cleanup, and route the handler through SendEmail. Keeping the emailSent check means SendEmail has to return a bool.

OpenURL returns no result, so SendEmail returns true once it has handed off the URL. That true only means the mail client was asked to open, not that a message was actually sent. The clear-on-success branch and the comment about keeping the email address stay as they are. Any other callers of Mail.Send still need checking. A test should confirm that the mailto URL contains the escaped subject and body, and that after a send the subject and message are cleared while the email field keeps its value.